On Mono, the notification mailer does not log in to the SMTP server even when the mail settings carry a user name and password. A server that demands authentication therefore rejects the test mail and every error notification. Configured credentials should actually be used on Mono, and the backend tests should cover the notification screen's save-and-test path against a server that requires a login.

The notifier builds its CDO fields with smtpauthenticate always set to 1. To CDO, 1 means basic authentication. Mono's System.Web.Mail, however, sends AUTH LOGIN only when the value is something other than 1, so on Mono the credentials are silently dropped. I plan to choose 2 when running under Mono (Type.GetType("Mono.Runtime") is non-null) and a UserName is set, and to keep 1 otherwise. That leaves the .NET behaviour and the no-credentials case as they are. Always sending 2 would change meaning on Windows CDO, so I limit the change to the runtime that needs it.

The existing test, NotificationScreenSavesTheMailSettingsAndSendsTheTestMail, never exercises this, because SaveAndTestNotification saves settings with no login and the SmtpStandIn accepts anyone. I'll give the saved NotificationConfiguration a UserName and Password of "pannello" / "segreta-smtp". I'll also construct SmtpStandIn with the same pair, so it expects that login. SmtpStandIn's constructor probably needs a look to make sure it takes and enforces those credentials. The test should show that the test mail is still accepted and the result still starts with the host and port, which proves the login really happens.